The Neo wrapper's data-access calls retry a failed operation only when the NeoException is a SQL deadlock. Other transient SQL Server failures that would likely succeed on a second try are thrown straight back to the caller. Examples are transient connection or resource errors. Users then see errors for operations that a short retry would have completed. The retry paths should treat the whole family of retryable SQL failures the same way they treat deadlocks. They should keep the same small number of attempts and rethrow everything that is not retryable.

In this file, every place that runs a Neo operation sits in a retry loop with the same catch block. It catches NeoException, and when retryCount is below 2 and ExceptionProcessor.IsSqlDeadlock(ex) is true, it continues to the next attempt; otherwise it rethrows. Eight sites share this shape. One of them is nested a level deeper than the others. So the only failure that ever earns a retry is a deadlock. Any other transient SQL error escapes on the first attempt, even though the loop could have absorbed it.

The cause is the predicate, not the loop. The bound, the continue and the rethrow are all fine, and I leave them alone. I want a single classifier that decides whether a SQL-level exception is worth retrying. It should cover deadlocks and the other transient cases. I am putting it in cyviRix.Framework.Exceptions as RetryableSqlExceptionMapper.IsRetryableException, which means this file needs a using for that namespace. I could add more checks next to IsSqlDeadlock at each call site. That would copy the same error-number logic eight times and invite drift. A mapper gives one place to maintain the list, and other data-access code can probably reuse it. I also considered widening IsSqlDeadlock itself. I rejected that because its name would then lie about what it checks.

Edge cases: the new predicate must still be true for deadlocks, so nothing that retried before stops retrying. It must look through the NeoException to the underlying SQL error the way the deadlock check probably did. I still need to confirm how IsSqlDeadlock unwraps inner exceptions and mirror that. Non-SQL NeoExceptions and non-retryable SQL errors, such as constraint violations or syntax errors, must return false so they are rethrown as before. The retry budget stays exactly as it is. Once retryCount reaches 2, the exception propagates whatever its kind. I should also check whether ExceptionProcessor.IsSqlDeadlock is still used elsewhere before deciding whether to keep it.

Tests should pin down the mapper directly. Deadlock errors map to true. A representative set of transient SQL errors maps to true. Non-retryable SQL errors and NeoExceptions without a SQL cause map to false. Inner-exception nesting should be covered too. For the wrapper, a test that throws a transient error once and then succeeds should see the operation complete. A test that keeps throwing it should see the exception surface once retryCount is no longer below 2.